Invoices come out wrong for pets that moved between runs, stayed a half day, or are in training. Every run transfer is priced with the first transfer's run and dates, and a second transfer can make the calculation fail. Boarding with a half day bills a whole extra day on some stays, such as 3.5 days, but not on others. Training fails once there are more training records than package rows, and the per-record extra amount is not counted in the total. Daycare package lookups also leave out a row. Charges should be correct and consistent.

The run-transfer loop walks RecSet by i but reads RunID, TransferInDate and TransferoutDate from Rows[0] each time. Every transfer is therefore priced with the first run's record and the first transfer's dates. The run record, RecSet1, is fetched by ID inside the loop with GetRecordByID(63, ...), so it probably holds one row. Yet Override, Rate and type are read from RecSet1.Rows[i]. The first pass works, and from the second pass on, the index is probably past the end and throws. The label line already reads RecSet1.Rows[0]["type"], so the code is inconsistent with itself. The fix is to index RecSet by i and RecSet1 by 0 throughout. The runTransfersRunID line already reads RecSet.Rows[i] and stays as it is.

For a half-day boarding stay, the total is Convert.ToInt32(x) * d + HalfBoardRate. Convert.ToInt32 rounds halves to the even number. For 2.5 it gives 2, which matches the comment's example of 78. For 3.5 it gives 4, so the customer pays four full days plus the half rate. I want the whole-day part taken with the half dropped, so I'll use Math.Floor(x) and rewrite the comment. I won't use Math.Round with a midpoint mode, because truncation is what is meant here, not rounding. Math.Floor returns a double. The branch only runs when x has a half, so the rest of the boarding formula is unaffected.

In the training block, package row i is read for training record i, inside a check that RecSet1 has at least one row. With more training records than package rows, it throws, and the catch returns 0, so the training charge vanishes. The block deducts uses from the pet's package, and RecSet1 probably describes that package. The natural reading is that the first package row applies to every record, so the four package fields will all read row 0. I'll replace the comment that documented the failure with one that states this. The uses counter is a form field that carries over between pets and calls, and I'm not changing that.

In the same loop, the value in column 7 of each training record is added to unPaid, not to total. This feeds the training charge, and column 7 is probably an extra amount that belongs in the total, so I'll add it to total. unPaid is still reset to 0 at the top of the block. In this loop nothing adds to it any more, so I'll check what later reads unPaid for training and make sure dropping it there is intended.

In the daycare part, q is set to recSet2.Rows.Count - 1 when there are rows. It is probably used as a count or upper bound for filling DaycarePackageID, which would drop the last row. Setting it to the row count fixes that. Capping it at DaycarePackageID.Length keeps the loop within the array if there are more rows than slots. I still need to check how q is used below, to confirm it is a count and not a last index. If it is a last index, the loop bound has to change as well.

Tests should cover these cases. Two transfers with different runs and dates must each get their own rate, type, day count and RunID, with no exception. A half-day stay of 3.5 days at 30 per day with a half rate of 18 must total 108. A stay of 2.5 days must still give 78. Three training records with one package row must give a nonzero total that includes each record's column 7 amount. Daycare with several package rows must include the last row and not overrun the array.